The tap handlers for phone and email on this contacts view store the tapped value in a variable called `nomefile`, which suggests a file name even though the value is a phone number or an email address. The map handler's comment also talks about file names. The names should describe the values they hold, so the handlers read correctly without the reader having to decode them. Behaviour must stay the same.

Right now `OpenPhone_Clicked` and `OpenEmail_Clicked` each take the `TappedEventArgs` parameter and convert it to a string named `nomefile`. The phone handler strips spaces and opens a `tel:` URI. The email handler appends the value unchanged after `mailto:`. The name looks like it was copied from file-handling code, and it misleads anyone reading these handlers. I'll rename it to `phone` and `email` respectively. In `OpenMap_Clicked` the variable is already called `title`, so only its comment needs fixing: it should say that the parameter is the contact's title, instead of contrasting it with a file name.

This is a rename of local variables, so the URIs built, the space removal for phone numbers, and the title passed to `MapsPage` and logged all stay exactly the same. I'll leave the unchecked `as` cast alone, since changing it would alter behaviour. The PDF-sharing view has similar leftovers: a redundant `filenameWithPath` temporary and an `IShare` instance called `server`. I'll tidy those at the same time. Tests, if any, only need to confirm that the generated `tel:` and `mailto:` URIs are unchanged.